The test helpers in this suite have names that say almost nothing. In this test file a private helper called `Base` builds the path to a database file under the test run's DataBase folder. It is used for veltelix.db, its backup and the copied billing database, but a reader seeing `Base("kprj.db")` has to look up its body to learn what it returns. Other test files have the same problem with a one-letter parameter helper. The helpers should be renamed so that each call site reads plainly. Nothing the tests do should change.

`Base(name)` returns `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "DataBase", name)`. Several places in this file call it. The setup code uses it, when the application base does not end in a slash or backslash, to point `Global.DatabasePath`, `Global.BackupDatabasePath` and `Global.ConString` at the DataBase folder. `BillingInvoices` uses it to pick where the copy of kprj.db goes and which connection to open. The upload test and the syspara test use it to build their own connection strings to veltelix.db. The name "Base" reads like the base directory itself, not a file inside the DataBase subfolder, so the call sites are easy to misread.

I'm renaming it to `DataBasePath`. That matches the folder name the helper joins, and it sits well beside `Global.DatabasePath`, which it feeds. I'm keeping it a private static method with the same body. I'm not inlining `Path.Combine` at each call, because that would repeat the folder name in many places. I'm also not changing its return value. `BillingInvoices` still reads the source kprj.db from the BillingDb folder directly, not through the helper, and I'm leaving that as it is, since the source is not under DataBase.

Since the helper is private, every caller is in this file and the rename stays local. The same cleanup covers the other cryptic name in the suite. `P(params object[] nv)` in `PluginsTests` is internal, and other test classes call it as `PluginsTests.P`. So renaming it to `SqlParams` means updating those files too. Otherwise they will not compile.

No behaviour changes, so no new test is needed. The check is that the project builds and the existing tests still pass. The seeded billing rows must still land in the copied kprj.db, and the syspara and upload tests must still open the same veltelix.db as the globals.